The search list's auto-scroll can crash. When the children before the last two contain no ContentView near the end, the backward walk runs past the first child and throws an index error. It should stop at the first child and scroll there instead of crashing.

The current walk starts with `last` set to the child at Count - 3. Inside the loop it reads index Count - 2 - counter. On the first pass, with counter at 1, that is Count - 3 again, so the first step re-checks the same child and wastes an iteration. The guard would let counter reach Count, but if no ContentView turns up, the index reaches Count - 2 - (Count - 1), which is -1, when counter is Count - 1. That throws an out-of-range error before ScrollToAsync is ever called. The comment's claim that "at most Count steps" is a safe bound is the root mistake.

I'll subtract 3 in the index so each step moves to the next earlier child, and cap counter at Count - 3 so the lowest index read is 0. When Count is exactly 3, the loop doesn't run and child 0 is used. When nothing matches, `last` ends at the first child, which is still a View, so the cast and scroll succeed. A test should cover a layout with no ContentView in that range and confirm there is no exception and the scroll targets child 0.